Today location6's forest (tree) pose always runs the public demo's ending. Its start button ca_arctic plays CS_loc6_Pax and returns to scene 0 on a key, even in the full game. So the player can never reach location7 from location6. Only the public demo should end there. In the full game, the tree pose should launch to location7 through the elevator's own tree cutscenes, so the story continues past location6. The location7 play-through, which is now meant to start from that launch, depends on this.

In the branch that sets up the first arrival, Location6Play wires the second arrival's big collider and the plug space lamp, then builds the hermit (whose talk gives the forest lamp). After that it calls DemoEnd(elevator) unconditionally. That call swaps in the forest pose's own prepare and cancel cutscenes and turns ca_arctic into the demo ending. So the full game is stuck behind the same ending as the public demo. The elevator already has its own tree cutscenes that launch to location7. DemoEnd simply takes their place in every build.

The smallest fix is to gate the DemoEnd call on Resources.Load<Settings>("Settings").PublicDemo. When the flag is false, the elevator keeps its own tree pose wiring. I prefer this to adding a separate full-game path inside DemoEnd, because nothing extra is needed: the normal tree cutscenes already go to location7. Ambience still receives arrive.Outs either way. The doc comment should say that the tree pose launches to location7 and that only the demo uses the forest pose's cutscenes and ca_arctic. I also make SecondWay public. Location7's setup, or something next to it, probably needs the same helper to retarget a pose to a second location, such as the tech pose to location6_2. I still need to check who calls it.

The location7 typed-command test should now begin in location6. It presses the astral pose, drags through the tree pose, taps the launch, and then checks an "arrived" point. That test pins down the full-game path. It is worth confirming that the test settings have PublicDemo off, or the launch never happens. A demo-flavoured check should still see ca_arctic end on CS_loc6_Pax.